Printing and previewing the salary sheet (TienLuong) no longer works because the grid's table data has moved. The preview and print paths in the print module still read the data from its old place on the salary grid. Both need to pass the grid's current data so the printout reflects what the user is editing.

Two places in mEtaPrint build a prTienLuong document. One is a minimized frmPrintPreview that is shown and then closed at once. The other is a preview that copies its PageCount into PrintSettings. Both force Landscape to True, and both pass Form1.UMainContents1.UHMEditor1.UTienLuong1.GridTL1.Data into the constructor. prTienLuong now holds its grid as GridTLQT rather than GridTL. So the salary grid's table probably lives behind a TLData member, and the direct Data access no longer matches what the print class expects.

The smallest fix is to point both call sites at GridTL1.TLData.Data. I leave the prTienLuong constructor alone and add no adapter. I still need to confirm that TLData is never Nothing when the editor is open, or the Try blocks will catch a null reference and nothing will print. Any other callers of GridTL1.Data should be searched out and changed too. A test should check that the preview's PageCount matches a document built from the same table.